The bulk-harvest features hook into PlantEasily and the game, but players get no hover text telling them that holding PlantEasily's bulk-harvest key together with Use does an area action. The transpiler swaps also only check that something matched, so a game or mod update that changes how many calls they hit could slip by unnoticed. I want a consistent hover line for these area actions and stricter checks on the swaps, and the cooking setup should no longer hang off the pickup setup.

Today `BulkHoney.CollectIntoInventory` and `BulkPickup.IncludeLootTargets` call `Transpilers.CallInstead` with a predicate, a replacement method and a failure message. The target check only looks for an `Isinst` of `Beehive`, and the honey one only for calls to `InvokeRpc`. I want each of them to state exactly how many instructions it expects to replace, which is one in both cases, so a change upstream fails loudly with the existing message. That means `CallInstead` itself has to take the count and enforce it, and every other caller of it needs a look so it passes the right number. A test should check that a mismatched count throws with the given message.

For the hover text, I'm putting the shared pieces on `BulkPickup`, because it already owns PlantEasily's config and the `harvestModifier` field. The modifier falls back to the default `KeyCode` when `config` is null, which is the case when PlantEasily isn't loaded. The hint string is built from that key plus `$KEY_Use` and run through `Localization.instance.Localize`, so the use key shows the player's own binding. The catch is that, without PlantEasily, the hint would print the default key name. Callers should probably check the modifier before adding the line, and a test should pin that down.

`BulkPickup.Initialize` currently ends by calling `BulkCooking.Initialize()`. That ties cooking to pickup's setup, so I'm dropping the call. Its caller then has to initialize cooking on its own, and I still need to check that it does, or the cooking patches will silently never be applied.